On Icarus level 2 and later, the end room's door should open with severed heads rather than an ordinary key card. A scanner should hang on the end room's wall by the doorway. The level's key cards should lie as three heads, one of which has the face the scanner asks for. This lets the head-door puzzle appear in the generated level and not only in a hand-built scene. It needs a test that pins the behaviour down.

Today the Icarus "End" furnishing only hangs a painting. The Blocker KeyDoor stays a plain key card door with no scanner. The key card prefab has headless poses but no head positions or head prefabs, so it cannot show a head. I mean to extend that furnishing hook for CurrentLevel of 2 or more. It gives the door its key card spawnable and asks the door to spawn its scanner at the room's DoorWay1. The door's own scanner path should probably turn the cards into head cards and add two more, so I rely on it instead of placing heads by hand. SpawnScanner appears to leave the scanner unparented, so I reparent any root scanner to the room, keeping world position. The card prefab also needs HeadPositions from each pose's HeadSpot and the three head prefabs for faces 0–2.

The test runs level 2 and checks these points:
- the end room's Blocker is KeyDoor.HeadKeyDoor;
- the scanner's parent is the end room, and its position lies inside the room's BoxCollider bounds;
- exactly three spawned "(Clone)" TestKeyCards exist, all with isHeadKeyCard set;
- some HeadGrab has a HeadID equal to the scanner's ChosenFace.